The element mapping window misbehaves in several places. After the list is filtered or sorted, selecting a row shows another entity's properties and geometry. Clearing several rows leaves their unique IDs registered. Saving to a newly chosen location still writes to the old path, and "save as" over an existing file does nothing while mappings are loaded. TALRINO rows never receive their column or framing category. Fittings outside the pipe categories never find their type. Importing leaves the file open, zeroes the unit factor, and keeps PID mode after a PID file. All of these should work as the user expects.

The worst of these is SetCurrentItem. It takes the selected row's index and uses it to read _CurrentDisplayedEntity for both the property strings and the curve's _objData5 geometry. GetNextDataSet filters and sorts the rows, so that index can point at a different entity than the one the user clicked. The selected item, _Selecteditm, already carries its own ExportEnt. Reading Properties and _Curve from that removes the dependence on list order entirely. I prefer this to keeping the two collections in step, because nothing then has to stay aligned. The TALRINO check and the single-'=' filtering of property strings stay as they are.

Clearing mappings loops over the selected rows and blanks TypeName, EleType, FilePath, _MappingUID and FamilyName. Only _Selecteditm._MappingUID is then removed from _uniquenames. Each row's UID has to leave the set inside the loop, before it is overwritten with an empty string, because after that the value is gone. I keep the final removal for the current item as well. If that item was one of the cleared rows, its UID is probably already empty by then, so the removal does no harm.

For saving, SaveMappingToFile asks for a location when MappingFilePath does not exist, and GetSaveLocation sets _MappingFilePath. The StreamWriter still opens the original argument, though. Copying _MappingFilePath into MappingFilePath after a successful prompt fixes that. The save-as handler only called SaveMappingOptions when the file was new or nothing was mapped, which is backwards: choosing an existing file with mappings loaded did nothing. The condition should simply be that _MapperObjectCollection has entries.

SetTALRINOMapping picks between columns and framing from the two end heights, using the 0.010 difference, but it takes cat by value. The caller's cat therefore stays INVALID. Passing it by ref is the smallest correct fix, and the one caller has to pass ref as well. In GetElementType, the category is pipe fitting, or pipe accessory for valves, and anything else leaves it INVALID. That INVALID value is still handed to OfCategory, which is why the search comes back with nothing. I apply OfCategory only when the category is valid and otherwise search every ElementType. The name match that follows stays the same. A wider search can match by name across categories, which is a possible ambiguity worth keeping in mind.

The import path also has problems. The StreamReader used for deserializing the ExportFile is never disposed, so it goes in a using block. Units is set to "Inch" just before double.TryParse, and a failed parse writes 0 into LINKo7GV.dFactor. I parse into a local and assign only on success, so dFactor keeps its existing value, which the new comment expects to be 1.0. The "Inch" assignment itself I leave as it is. _bPid is set for PID files but never cleared, so I reset it to false before the PID check. That way a later non-PID file is not treated as PID.

Tests should cover the following. Sort or filter the list, select a row, and check that the displayed properties and geometry belong to that row's entity. Clear several selected rows and confirm that none of their UIDs remain in _uniquenames. Save to a missing path, pick a new location, and confirm the file lands there. Save-as over an existing file with mappings loaded and confirm it is written. Check that a TALRINO row comes out as columns or framing depending on the height difference. Check that a non-pipe mapping resolves its type by name. Import a PID file and then a non-PID file, and confirm that instance generation is re-enabled and dFactor is not zero.